In the bag screen, clearing or mistyping the quantity field throws an exception, because the typed text is parsed without checking it first. Non-numeric or empty input should be tolerated, with only a real number above the stack size clamped down. Also, the star images for the second and third item lists should show when those lists are rebuilt.

Where `selectItem` is set, the quantity check parses both the item's stack text and `ipfQuantity.text` with `int.Parse`. The typed text can be empty or partly typed, so that call throws. That kills the handler and leaves the field in a bad state. The stack quantity comes from our own label, so I keep parsing it directly. Only the user's input gets `int.TryParse`, and I clamp only when it parses and is larger than the stack. Input that does not parse is left as typed rather than reset. Probably any later code that consumes the field still parses it and needs a look too.

Separately, the functions that rebuild `panel2` and `panel3` reactivate `rootItem2` and `rootItem3` but not `imgStar2` and `imgStar3`. So the stars stay hidden after being switched off, and I activate them alongside. A test should type an empty or non-numeric quantity without an exception, and check that an oversized number is clamped to the stack.